In the UI test that edits and then deletes a saved record, the lookup of the "TotalRecordCountToolStripStatusLabel" status item is written out three times, once per assertion. That repetition makes the test noisy and harder to read. The test should look the label up once and check its text at each step, with the same assertions and behaviour as now.

The test starts the UI with a saved record, collects the edit, delete and export items into Controls, and then asserts the record count three times. It asserts "Records: 1" after start and again after the edit. It asserts "Records: 0" after the delete. Each of those assertions calls Ui.Get<ToolStripItem>("TotalRecordCountToolStripStatusLabel") again. The label is a single status strip item that probably lives for the whole life of the main form, so fetching it fresh each time adds nothing.

I'll fetch it once into a local named Count, right after Controls, and assert on Count.Text in all three places. This matches how Controls is already fetched up front and then checked after the clicks. The one thing to watch is whether the edit or delete flow replaces the label instead of updating its Text. I'd expect it to update in place, but that's worth a quick check. If it did replace the label, the later assertions would read a stale item. The expected strings, the enabled/disabled checks and the closing of Ui.Main all stay the same, so the test still pins the count text before the edit, after the edit and after the delete.